The cloud catalog data model fails to pick up two things from the cloud's GraphQL answers. The matched firmware version is never filled in, because the field arrives under a different name. Paging information for software releases is thrown away, so only the first page of releases can be read. Firmware matching and release listings should reflect what the cloud actually returns.

Today MatchedFirmwareResponse exposes MatchedVersion. The GraphQL query returns that value under the field name getSyraRixMatchedVersion. The System.Text.Json serializer binds by property name, so MatchedVersion probably stays null and firmware matching quietly finds nothing. I could rename the property to the wire name, but callers use MatchedVersion. A JsonPropertyName attribute keeps the C# name and binds the real field. That means the file needs the System.Text.Json.Serialization using. The invite responses in the other data model use the same pattern.

SoftwareReleases has only Edges, so the connection's pageInfo is dropped. I'm adding a PageInfo with EndCursor and HasNextPage so callers can tell whether more releases exist and where to continue. EndCursor is nullable because the cloud may not send a cursor on an empty page. The paging loop that uses these probably lives elsewhere and still needs a look. Tests should check two things: the matched version deserializes from the cloud's field name, and a request for the reported firmware version actually reaches the cloud.